In the wonderkid generator code, a few of the delegate names are meaningless, and they sit among members with descriptive, numbered names. The probability band check uses SharedHolderThirteen between ThresholdBand3 and its neighbours. The primary and secondary name pools use SageHolder, SetTag and MapperCatalog in slots where the surrounding entries are numbered list readers. The first probability setter is called PatternTag. This makes the sequences hard to read and easy to get wrong when editing. These call sites should use names that fit their sequences, and generation, pool loading and probability setup must behave exactly as they do now.

The random byte routine compares randomNumber against a series of bands taken from generatorProbability. Each branch returns a byte from random.Next over a range of constants, and the comment warns that the cast keeps only the low eight bits. Every band uses a ThresholdBandN delegate except the second, which goes through SharedHolderThirteen. The name pool setup has the same problem. PrimaryNamePools is filled from PrimaryListReader6, 7, 8, 10, 11 and 12, but the slot between 8 and 10 calls SageHolder. SecondaryNamePools has SetTag between SingletonHolderBh and SecondaryListReader6, and MapperCatalog between YarrowHolder and TarnHolder. In the probability block, six setters write byte constants into BackupProbabilities and then into MainProbabilities. The first of them is PatternTag, followed by ThresholdBand2Setter.

Nothing here computes a wrong value. The problem is that a reader cannot tell what these delegates do from their names. The position of each one in its sequence strongly suggests its role. SharedHolderThirteen reads the second threshold. SageHolder is the ninth primary list reader. SetTag is the fifth secondary reader and MapperCatalog the eleventh. PatternTag sets the first threshold, which ThresholdBand2Setter then follows. If the ThresholdBand2 name is already in use elsewhere, I need to make sure I am not colliding with a different delegate.

I am choosing names that complete the existing numbering rather than inventing new descriptive ones. The code already follows these conventions: ThresholdBandN for readers, ThresholdBandNSetter for setters, PrimaryListReaderN and SecondaryListReaderN for pool readers. Matching them lets the sequences read straight through, so a slot that is out of place stands out. The other option, wrapping the old delegates in new helpers, would leave two names for the same thing. The clean route is to rename the declarations and update every call site.

That means the declarations have to move wherever these delegates are defined, probably in a shared holder class. Every other use of them needs updating too. This is most likely in other generator or probability code that uses the same readers and setters, so I will search for each old name across the project before deleting it. SingletonHolderBh, YarrowHolder, TarnHolder and YardHolder keep their current names in this pass. SingletonHolderBh, YarrowHolder and TarnHolder sit in the fourth, tenth and twelfth secondary slots. YardHolder is the third setter in both probability blocks. They can be looked at separately once their roles are confirmed. The constant indices passed to IntConstants.Get stay the same at every call site, so the pool keys, byte ranges and setter values do not change. The try block around the setters also stays as it is.

There is one thing I must check at each site: the renamed delegate must be the same instance the old name referred to, with the same signature. The pools take a wonderKidXMLFormat and return a list, and the setters take the probabilities object and a byte. If a target name like PrimaryListReader9 or SecondaryListReader5 already exists and points to something else, the pool would silently load the wrong list. So I will confirm that these names are unused, or that they already refer to the same delegate, before relying on them.

Tests should pin down that behaviour does not change. With a seeded Random and fixed probabilities, the sequence of generated bytes should match what it is today. That matters most for values that fall into the second band. After loading a known wonderKidXMLFormat, each EnumPlayerGeneralPositions key in both pool dictionaries should hold the same list it held before. After setup, BackupProbabilities and MainProbabilities should contain the same six bytes in the same fields, with the first threshold field set from the first constant in each block.